In the LineChart component, the methods that keep the number of point and line child objects in sync with `values` use the cryptic locals `ppc` and `vc`. Anyone reading `Refsh_Points` or `Refsh_Lines` has to work out that one is the current child count and the other is how many children are needed. Please give these clearer names so the sync logic is easy to follow. The behaviour must stay exactly as it is: the same objects are created, destroyed and returned early on.

Both `Refsh_Points` and `Refsh_Lines` start with the same block. `ppc` holds the container's `childCount`, taken from `points` or from `lines`. `vc` holds how many children the data needs. For points that is `values.Length`, or 0 when `values` is null. For lines it is `values.Length - 1`, clamped to 0 when negative. If there are too few children, the method instantiates `pointTmp` or `lineTmp` and activates each copy. If there are too many, it calls `DestroyImmediate` on child 0 until the counts match. When the needed count is 0 it returns early, before the mount-point layout runs. The logic is fine. The short names are the only problem.

I am renaming `ppc` to `childCount` and `vc` to `needCount` in both methods. I am using the same names in both places because the two blocks mirror each other, and I want a reader to see that at a glance. I considered pulling the shared block into a helper that takes the container, the template and the count. That would be a structural change, and this task is about readability only, so I am leaving it out. The local `childCount` shadows nothing in the class as far as I can tell, but I will confirm that the class has no field with that name.

The rename must not touch the comparisons, the clamp in `Refsh_Lines`, or the `== 0` early returns. A quick check in the editor should confirm that the chart still produces `values.Length` points and `values.Length - 1` lines. It should also confirm that null and single-element `values` still leave no lines behind.